When a special or strike damages a warrior, the amount gets subtracted from its health, but nothing appears on screen. The player cannot tell how hard a hit landed or how much of it was elemental. Hits requested with the show flag should visibly announce their damage over the warrior that took them.

ApplyDamage in RuntimeWarriorStats takes the front warrior from GetActive. It records whatever exceeds that warrior's health as OverflowDamage and clamps Health at zero. The zShow flag and zElementalDamageString arrive as parameters but are ignored. The new mechanic helpers, such as Strike, pass true for zShow, so the flag is the natural trigger for an on-screen announcement. I'll call DamageAnnouncement.Instance.Show with the side, the warrior's position in GetWarriors(zType), and the damage split into physical (zDamage minus zElementalDamage) and elemental parts.

I'm placing the call before health is reduced so it reports the full hit, not the health-clamped amount. The null check on Instance lets ApplyDamage work in scenes or tests that have no announcement object. The Side(zType) helper used in the call probably still needs checking to make sure it maps the type to the screen side correctly.

Hurt, which changes health directly for offscreen warriors and for the berserker's own front warrior, stays unannounced.

A test should pin down three things: Show fires only when zShow is true, it receives the pre-clamp split, and health is still reduced when Instance is null.